The Zimbra calendar exporter is hard to read and review. Many of its locals have names like `text`, `text2`, `num`, `num2` and `list`, so one has to trace every use to learn what each holds. This matters most in the download fallback and in the loop that splits a calendar into numbered events. These are the places where bugs are likely and where reviewers spend their time. The goal is for each local in these methods to be named for what it holds. Exported items, their ids, their recurrence rules and their attachments must all stay exactly the same.

Today the exporter reuses one generic name, `text`, for three unrelated things in three methods. In the per-event loop it holds the recurrence exception rules returned by `ParseRecurrenceExceptions`, which get appended to `AppointmentMessage.RecurranceRule`. In `FetchCalendarItems` it holds the calendar body. That body comes first from the MIME part via `MimeUtils.GetAppointmentContent`, and if that is empty or fails, from `DownloadText(null)`. In `ParseZimbraRepeatingAppointments` it holds the id suffix added to `Item.Id`. Here `text2`, `num` and `num2` add to the confusion. Nothing is broken. The trouble is that a reader cannot tell these values apart without following each assignment.

I plan to rename the locals for their role and keep everything else intact. In the event loop, `text` becomes `exceptionRules`. In `FetchCalendarItems`, `text` becomes `calendarContent`; the same value is tested three times with `string.IsNullOrEmpty` along the fallback path, and the new name makes that easier to see. In the splitting method, `list` becomes `icalEvents`, `text` becomes `idSuffix`, `text2` becomes `suffixPrefix`, `num` becomes `nextEventNumber` and `num2` becomes `eventNumber`. The same kind of pass fits the shared download helpers in `ZimbraItemExporterBase`. `DownloadText` and `DownloadBytes` build the item URL into a local also called `text` or `text2`, so I'll carry the renaming through there.

The code also suggests deeper cleanup. I could fold `num2 = num++` into one expression, move `idSuffix` inside the loop, or drop the `suffixPrefix` temporary. I'm holding back on purpose. Each of those is a small semantic edit, and mixing them into a rename makes the review harder to check. If every change is a pure rename, a reviewer can confirm by inspection that behaviour is unchanged. Restructuring can come later as its own step. For the same reason I'm leaving `RecurranceRule` spelled as it is: it is a property rather than a local, and renaming it would reach beyond this file.

The main edge case is the postfix increment. `eventNumber = nextEventNumber++` must still capture the value before the increment, so the first event's suffix ends in 1. I'm keeping that exact form rather than rewriting it as a pre-increment. `idSuffix` still starts as `string.Empty` outside the loop, and the order of the null and empty checks in `FetchCalendarItems` stays the same. The same goes for both thrown `ZimbraExporterException` paths and the logged trace arguments. Attachments are still set only on the MIME path, as the existing comment says. The new names must not collide with any field or parameter in scope, and I need to check that before building.

Apart from the base exporter's download helpers, nothing else has to change for this file. These are locals, so no callers see them. It is still worth a quick search to confirm that no reflection or logging template depends on a local name. That seems very unlikely.

Tests should pin down the behaviour a careless rename could break. First, splitting a multi-event calendar should give ids equal to the parent `Item.Id` plus the resource suffix with 1, 2, 3 in order. Second, an empty MIME body should fall back to `DownloadText`. Third, an empty result from both sources should throw. Fourth, exception rules from later events should still be appended to the first appointment's `RecurranceRule`. If those pass both before and after the renaming, the refactor is sound.